The bone-merging routine in the MIDERIX namespace is hard to follow because its working collections are named `bones2`, `indices1` and `indices2`. Someone reading it cannot tell which list is the final bone set written back to the renderer, or which dictionary looks up positions in the original bone array versus the reduced one. That makes the remapping logic easy to misread and risky to touch. The variables should get names that say what they hold, so the code reads clearly. Behaviour must not change: the resulting bones, bind poses and bone weights stay exactly the same.

For each renderer, the code wraps `rend.bones` in `ModelBone` objects and keeps nulls in place so positions still match the original array. It then copies the non-null entries into a second list and removes every bone that some target claims through `ContainsSrc`. That second list is what ends up as the renderer's bone set. It feeds `MakeBindPose` and is assigned back to `rend.bones`. Two dictionaries key bones by `path`. The first maps each path to its index in the original array. The second maps each path to its index in the reduced list, and the target loop uses it to redirect `map[ib]` to the position of `DestinationPath`.

The problem is purely one of naming. `bones2`, `indices1` and `indices2` only hint that there is a second version of something. The important difference is original array versus result list, and the current names hide it. I'll rename the list to `resultBones`, the original-index dictionary to `originalSrc2Index`, and the reduced-index dictionary to `resultSrc2Index`. With those names, the lookup `resultSrc2Index[targets[it].DestinationPath]` reads as what it is: the destination bone's slot in the final array.

I could also split the routine into helper methods, since building the map and building the bone list are fairly separate steps. But that would change the structure as well as the names, and it would make it harder to check that nothing else moved. A straight rename keeps the change trivially reviewable.

Every use has to be renamed, including the `IndexOf` call that builds `map`, the `MakeBindPose` argument and the final `rend.bones` assignment. In the part I'm editing, `originalSrc2Index` is filled but not read. It is probably worth checking whether anything later in the method uses it, so that a stale `indices1` reference can't survive. The code should still compile with no old names left.

A test should run the routine on a skinned mesh with a known set of targets, once before the rename and once after. It should confirm that the `rend.bones` order, the bind poses and the bone weights are identical, including for targets whose source bones get removed and remapped.